The camera zoom handler stores the wheel-adjusted, clamped camera distance in a local called `num`. Readers have to trace it to learn what it holds. It should be named for what it is, the distance, and behaviour must stay exactly the same.

The handler adds the wheel `axis` to `option_.NumberValue` and clamps the sum to `option_.value_min`..`value_max`. It writes the result to `CAMERA_DISTANCE`, then sets `THIRD_PERSON` to true only when the value is strictly greater than 1f. The local holding all this is `num`, which says nothing. I'll rename it `distance`, since that is the option it feeds. The name `distance` is free within the lines I'm editing, but I should check the rest of the method and class for a clash. I'm not reshaping the logic: the clamp order stays as it is, and so does the strict `> 1f` comparison, so exactly 1 still means first person.

This is one of several similar renames. Other handlers have `num`-style locals renamed to `width`, `pivotX` and `enemyRotationY`, so I'm following the same approach. There is nothing to migrate. Existing tests should pass unchanged. One worth having: value 2 with delta 0.1 gives 2.1 and third person on, and a clamped result of exactly 1 gives third person off.